A device's spot reading is saved to the measurement history through its own copy of the rule the manual registry uses: which values form the history chart's pair, ordering, description, type and min/max. The copy can drift from the manual path. Device readings and manual entries should always be stored identically, following one shared rule.

Right now the device-reading view model builds its own PatientMeasurementHelper. It picks MULTIPLE or SINGLE by whether there is more than one value. It takes the first two values sorted ascending by their invariant-culture number and saves them under Wearable.WearableTypeDescription. Any further value, such as the heart rate, is saved as SINGLE under its own description. Min and max are the value itself. Finally it sets UpdateView. SaveManualPatientMeasurement in the base view model does exactly the same over RecordMeasurements. Two copies of one rule will diverge the first time someone edits only one of them.

I'll move the body into a protected SavePatientMeasurements in the base class. It takes a list of (Code, Description, Value, Unit) tuples and a name, and SaveManualPatientMeasurement projects its records into it. The device path projects Code, Description, Value and MeasurementMetric and passes the wearable description as the name. I'm using tuples rather than a shared record type so neither caller's model has to change. A test should check that a two-value reading and a three-value reading store the same type, order, names, units and min/max as the equivalent manual entry. It should also check that UpdateView is still set.